A procedure request in the tendering marketplace cannot reach most of the data attached to it. Code that handles a request today can follow its invitation, but not its financial settings, lots, evaluation configuration, contract document list, request data, attestation documents, SIIF integration record, published bidder-reply lists or envelope configuration. It also cannot read the contract notice version, totals decimal places, auction allowance, base price or lot definition flag. Without these, screens and services must fetch that data separately. The request should expose all of it directly, loading related records only when first needed, the same way the invitation works now.

Today the request entity has a complete lazy reference for its invitation. There is a private id field and a private entity field. The id getter returns the loaded entity's Id when one is present, and otherwise the stored id. The entity getter fetches through the type's Repository.GetById, but only when nothing is loaded yet and the stored id has a value greater than zero. The setter stores the entity and then sets the id, or sets it to null when the value is null. Everything else that belongs to a request has to be looked up from outside, and that lookup is the gap I am closing.

I plan to copy the invitation pattern for each single reference: financial settings, evaluation (an EvaluationConfig), contract document list (a ContractDocList), data (a RequestData) and the SIIF integration. For the collections — lots, request attestation docs, bidders' replies lists and envelope configuration — I will use the base class helper Children. It caches an EntityList in a field and fills it by calling the child repository's GetByRelation with "ProcedureRequest" and the request's Id. The scalar fields are the contract notice version, totals decimal places, auction flag, base price and define-lots flag. They become nullable properties that write through SetValue, like the existing ones, so change tracking probably still applies. I considered loading these eagerly or putting them on a separate view object. I rejected both because they would break the lazy, on-demand convention the entity already follows, and because the sibling entities (buyer catalog, reply analysis, procedure reply, amendment) are getting lazy references and child lists in the same style.

Two naming points need care. The FinancialSettings property has the same name as its type. Inside its getter, FinancialSettings.Repository should resolve to the type's static member under the usual C# rule for a member named like its type. The SIIF integration type lives in the ExternalIntegration namespace. I will write its full name both as the property type and in the repository call, which probably keeps the reference unambiguous.

For edge cases: a null or non-positive stored id never triggers a load, so a new request returns null without touching a repository. When someone assigns a related entity that is not yet saved, its Id may still be the default. The id getter reads through the loaded entity, though, so it reports the real id once that entity is persisted. Assigning null clears both fields. Each collection loads once and is then cached, and its setter replaces the cached list outright.

Other code has to move with this. FinancialSettings currently is a plain serializable class. It must become a MarketplaceEntity with its own repository so that GetById exists. Each child repository has to support a "ProcedureRequest" relation in GetByRelation, and I still need to check that for Lot, RequestAttestation, ProcedureBiddersRepliesListToPublish and ProcedureRequestEnvelope. The persistence mappings and schema also need columns for the new ids and scalar fields, and I need to look at those as well.

Tests should cover the following. The entity getter calls GetById only when the stored id is above zero, and only once. The id getter prefers the loaded entity's Id over the stored value. Setting an entity to null clears its id. Each collection asks its repository for the "ProcedureRequest" relation with the request's Id and caches the result. Setting each scalar goes through change tracking.